The challan date picker in the payment form goes wrong in two cases. A month string such as "01" can match digits inside the year of a "mm/yyyy" title, so the wrong month is taken. A year after the one the calendar shows is never reached, because the picker only steps backward. Both cases should land on the requested month and year.

Today SelectMonth scans the `td[@class='title']` cells and accepts the first whose text contains monthstr anywhere. The title reads "mm/yyyy", so a two-digit month can also match inside the year part. "01" is found in "10/2015", for example, and the loop then returns the wrong month. Matching only the start of the cell with StartsWith fixes this. The month always comes first, so this is enough and no parsing is needed. The year loop clicks `las(2)`, the third unselectable div, every time, which moves the calendar back a year. If the wanted year is later than the one shown, it moves further away and never matches. Only an exception would end that loop.

I take the last four characters of the title as the shown year. If that is less than yearstr, I click the fifth div, `las(4)`, which steps forward. Otherwise I keep clicking the third. Comparing with Val keeps it numeric, not a string compare. The comments on both loops need to reflect this. The tests are moving to a shared Pay helper that takes TIN, act and data, which makes it easy to add cases. A test should use an expiry date in a year after the current one and a month whose digits also appear in that year, then check what the site received.